When a custom ITemplateConverter is registered for a type, writing an object uses it: a member of that type comes out as a plain value, such as "#ff8000" for a colour. Reading that template back into the object does not use the converter. The raw string is handed to the property instead of a real instance. Round-tripping through templates has to work for any member whose type has a registered converter.

When the activator fills in an instance, it looks up a converter for each member's property type through TemplateActivator.GetConverter. For a TValue or TEntry member it then calls SetNodeValue with member.Value unchanged, so the only effect of the converter is which object does the setting (the DefaultConverter or this one). A registered converter's Create is never called for a value member. A property typed Rgb therefore ends up receiving the string "#ff8000", which probably fails the assignment or leaves a wrong value. Writing goes through ToTemplate, so the two directions do not match. I will keep the DefaultConverter path exactly as it is and call converter.Create(member, propertyType, context) only when the converter is not the default one, then pass its result to SetNodeValue. Collections and nested objects are handled by separate branches, and I am leaving those alone.

The test adds a converter for Rgb and serialises a Banner through TObject.From. It checks that the written Colour node holds "#ff8000", then reads it back with TemplateActivator.Create and checks that Colour.Value is 0xff8000. The converter is added globally, so it may still be registered during other tests. That is worth a look.